The doc comment on the module-type enum in Telleza.Common cites the client's geofence editor as "FrmObjects.5.cs". The numbered FrmObjects partial files now have descriptive names, so that reference points at nothing. It should name the partial file that now holds that code, so readers can still trace where each number comes from.

The summary explains that the enum's integer values match those used in the client's code. It lists the geofence editor's per-module-type mapping: 1 FM_ONE, 2 and 6 FM4, and so on through 14 FM10. It also mentions the GPRS object list (8) and the object commands (19). It points to the editor by the old file name FrmObjects.5.cs. The FrmObjects partials are being renamed by content, and other comments that cited FrmObjects.5.cs now cite FrmObjects.RowActionsAndAlarms.cs. The row double-click handler and UpdateGridByAlarms are examples. I take that to be the file that holds the geofence editor switch, though it is worth opening the file to confirm the switch really lives there.

This is a change to documentation only. The enum values and the mapping text stay exactly as they are; only the file name changes. No test applies. The useful check is a search of the whole solution for any remaining "FrmObjects." followed by a number, so that no stale reference is left behind.